A newly constructed simulation has no library of its own. Its simulation-specific model types, including the main flowsheet's, have nowhere to live. Every simulation should start with its own "Models" library, first among its libraries, before anything needs it.

Today the Simulation constructor sets up the globals container, the changed-variables tracker and the ScenarioCommandParser, but it registers no library. The kernel simulation's constructor in NewCode builds the main flowsheet, "Main", right after this base constructor returns. That flowsheet's model type probably belongs in the simulation's own library. So the library has to exist by then, or the flowsheet's type has no home.

I'll add the "Models" library at the end of the base constructor with AddLibrary. Base constructors run before the derived body, so the library is guaranteed to be there when the flowsheet is created. Adding it in the template or the loader would come after the flowsheet and would need repeating on every path. Whether it really ends up first depends on whether the base class adds any library earlier, which needs a look. The loader and CopyItem also need checking so that a saved simulation that already lists "Models" doesn't end up with a duplicate. A test should pin down that a fresh simulation's first library is "Models" and that its main flowsheet exists under "Main".